The match check that decides whether a cookie belongs to a run of three or more is hard to read because its local names mislead. The counters for the vertical walk are named as if they were left and right. The horizontal counters have names whose meaning is unclear. The two run lengths are called `row` and `col` even though they are lengths, not indices. Anyone reviewing or debugging matching has to reverse-engineer which variable means what. The names should say which direction each one walks, and what each result measures, with matching behaviour left exactly as it is.

This method clones the board into a wrapped matrix with `CloneToWrapMatrix` and reads every cell at `rowIndex+2, colIndex+2`, so it can step past the edges without bounds checks. It then runs four while loops. The first two change the row index: one starts at -1 and keeps decrementing, the other starts at 1 and keeps incrementing. Each continues while the centre cell can be eaten, the centre is not selected, the neighbour is not selected, and the neighbour has the same tag. The last two loops do the same along the column index. Each pair of stop points gives a run length of the positive offset minus the negative offset minus one. The method returns true if either length is at least 3.

The problem is naming, not logic. The row-axis offsets are `resultLeft` and `resultRight`, but they move up and down. The comment above them already says "walks up and then down", so the code and its comment disagree. The column-axis offsets are `dauVao` and `dauRa`, names that are unclear and give no sense of direction. The lengths are stored in `row` and `col`, which reads like coordinates and invites confusion with `rowIndex` and `colIndex` in the same method.

I will rename them to `upOffset`, `downOffset`, `leftOffset`, `rightOffset`, `verticalRun` and `horizontalRun`. I'm keeping the name "offset" because these values are signed displacements that end one step past the run, as the existing comment explains. A name like "count" would suggest a non-negative tally and make the `downOffset - upOffset - 1` arithmetic look wrong. I'm also not folding the four loops into a helper that takes a direction vector, although the repetition suggests it. That would change the code's structure and control flow. I want a change that is obviously behaviour-preserving, so the renaming can be reviewed on its own.

Every occurrence has to be updated consistently. Each loop uses its offset three times: in the `GetSelected` check, in the tag comparison, and in the increment or decrement. Missing one would silently compare against a different cell, or leave a loop that never ends. The initial values stay -1, 1, -1, 1, the `>= 3` threshold stays, and the two comment lines keep their worked example (stops at -3 and 1 give 3). These are all method-local variables, so nothing outside the method refers to them. A project-wide search for `row` and `col` would still be sensible before assuming no shadowing or reuse further down. The oddly indented comment and `verticalRun` declaration can stay as they are to keep the change minimal.

Edge cases behave as before, because only identifiers change. A centre cell that cannot be eaten, or is already selected, makes every loop exit at once. That leaves both runs at 1 and the method returns false. Selected neighbours still end a walk even if their tag matches. Walks near the border still depend on the padding from `CloneToWrapMatrix`, which I'm not touching.

A characterization test should pin the current results. Three vertically adjacent same-tag cookies should return true, and the same for a horizontal three. Two in a row should return false. A centre cell that is selected or not edible should return false even inside a long run. A cell in the middle of a run, with matches on both sides, should count the full span. A case with a selected neighbour in the middle of a same-tag line should show that the walk stops there.